When a DITA map is checked out or its checkout is cancelled together with its dependents, the topics the map references should be handled along with it. Today DITA files get no stored dependents list at upload, so the tests only passed because they hand-wrote one into the repository. Dependents of a map should instead come from the add-on's walk of the map's content. Checking out a map should lock the map and its topics and make them writable locally, and cancelling should release every one of them. This matters because otherwise topics are left unlocked or stay locked.

The checkout test already covers FrameMaker content. A helper writes files, uploads them through a manifest and checks lock owners and read-only flags. On a plain server it also checks that a `LOCK ` request shows up in the server log. Nothing there uses a DITA map. The other suites that did, missing-file errors and downloading dependents, worked around the gap by poking an `fmDependents` array straight into the map's `jcr:content`. That hides the real behaviour. Upload gives DITA files no such property, so in real use a map's dependents would come back empty.

The fix is to ask the add-on, which walks the map's XML and reports its topicrefs. The download test already expects a `GET /bin/publishlistener?operation=visit` request. Because the add-on can return repository paths rather than names relative to the map, the checkout and cancel paths need to handle those too. Then I can drop the injected property everywhere. The error test's map gets real content with a `gone.dita` reference, so the "(not on server)" message still shows up.

For this file I want a small helper that uploads a map referencing `t1.dita` and `t2.dita`, plus both topics, through the manifest. It should then call `ClearRenterantData` so cached state from earlier steps does not leak in. The add-on only exists when the server is not plain, so the new assertions go after an early return on `plain`. After checking out `map.ditamap` with dependents, the call should return the map's local path in Windows form. The map and both topics should be owned by `admin`, and none of the local copies should be read-only.

In the cancel test, cancelling the map with the dependents flag should return true and leave all three files with no lock owner. That catches the case where only the map itself is released. The separate source folder in the first test, `j13a-dita`, keeps the new map and topics apart from the earlier local files.